The cloth collider class declares its ColliderType field and property as Sdk.Ebx.ClothCollisionGeometryType. That collision-geometry enum is meant to be resolved from the FrostySdk.Ebx namespace, which the SDK's other Ebx types are being placed in. The class should reference the enum there so it builds consistently with the rest of the SDK.

Right now this class, which lives in namespace Sdk.Ebx, types both the protected _ColliderType backing field and the public ColliderType property as Sdk.Ebx.ClothCollisionGeometryType. Many Ebx types are being declared under FrostySdk.Ebx, and the collision-geometry enum is meant to be resolved there too. A fully qualified reference to Sdk.Ebx therefore points at the wrong namespace. I still need to confirm where ClothCollisionGeometryType itself is declared.

I will change both the field and the property to the fully qualified FrostySdk.Ebx.ClothCollisionGeometryType. I am not relying on a using directive, because the class sits in Sdk.Ebx and an unqualified name would resolve to that namespace first if a same-named type also exists there. The getter, the setter, FieldIndexAttribute 0 and the half-length fields all stay as they are. Other generated classes that qualify types with Sdk.Ebx probably need the same fix, so I should search for them. A build is the main check. A reflection test should assert that ColliderType's property type comes from the FrostySdk.Ebx namespace.